AchievementsManager keeps its own copy of the current player's achievements, but nothing reads it. The player's save already holds the achievements, and there is no store service here to sync with. The manager should carry no achievement state of its own. Init, Connect and UpdateAchievementsToCurrentPlayer should stay callable as harmless no-ops.

Today the manager holds a protected Dictionary<string, bool> achievements. Init calls UpdateAchievementsToCurrentPlayer. That method looks up the current player through GlobalsBridge.Instance.PlayersManager. If the player exists, it loads the save when it is null and then points the dictionary at player.save.Achievements. There is no store service, so that dictionary is only a second handle on SaveGame.Achievements. Keeping it risks a stale reference after a player switch. It also has a side effect: a save load is forced during Init.

I am removing the field and its import, and I am emptying Init and UpdateAchievementsToCurrentPlayer. I keep the public methods rather than deleting the class, because callers probably still invoke them. Whether anything reads the dictionary, for example a subclass through the protected field, still needs a check before it goes. The class summary should state that the save is the single place achievements live. Since Init no longer calls player.Load, anything that relied on the save being loaded at that point needs a look. A test should confirm that Init, Connect and the update method run with no current player and leave the save unloaded.